When an old-format item record is converted, its edit format and font name come across with the trailing spaces that padded each one to 20 characters in the source text. The stored values should be the plain format and font name, such as "ZZZZZ9" and "MS Gothic".

For item records, the conversion splits old.str into two 20-character fields. StringTool.GetStartSubString gives the first, which becomes ray_str0, and GetSubString(old.str, 20, 20) gives the second, which becomes ray_font. Both go into newRAY exactly as cut. The old layout pads each part to its fixed width, so something like "ZZZZZ9" arrives with trailing spaces. A font name stored that way probably won't match a real font, and the padded edit format is wrong as well. I could instead trim at the cut itself or tighten the substring helpers, but those helpers are shared. Calling TrimEnd on the two values right before assigning them is the narrowest fix. I trim only the end, because leading characters may matter in a format string.

The Version 9.2 import test should include an item row whose text is a padded format followed by a font. It should then assert that the stored item has ray_str0 "ZZZZZ9" and ray_font "MS Gothic".